Registration fails quietly when the phone cannot reach the server. If the name-availability check errors out, or saving the new account fails, the page shows no error and may clear the form as if it had succeeded. The new account's last-login time is also stored in local phone time. Other pages store and compare it in UTC, so the hours-away tax bonus comes out wrong for players outside UTC.

In register1, the LoadCompleted handler for the users query goes straight to checking users.Continuation and then users.Count. It never looks at e.Error. When the load fails, the collection is probably empty, and that empty result is read as "name free". I'll check e.Error first. On failure I show a connection error and restore the register button: re-enable it, set Opacity back to 1, and collapse processingBlk. That way the user can try again. The save callback has a similar gap. It re-enables the UI and then clears passwordcfm_register, password_register and userID_register without calling context.EndSaveChanges. So a failed save is never noticed. I'll call EndSaveChanges inside a try, after the button reset. If it throws, I show the error and return before the fields are cleared, so the user's input stays.

The new user row sets lastLogin to DateTime.Now. The login page is switching to DateTime.Now.ToUniversalTime() for both stamping and comparison, so registration has to write UTC as well. Otherwise a first login would be off by the phone's UTC offset. Tests should cover three things. A new account's lastLogin should be close to UtcNow. A failed availability load should leave the form enabled with no navigation. A failed save should keep the typed fields.